Report searches misbehave in two ways. A search written as a condition such as "Column = value" has its text dropped straight into the query, so quoting, a mistyped column or stray text can break it or change what it does. A search containing % is meant as a wildcard but matches nothing useful. Both should return the rows the user expects.

At present, when searchKey contains '=', the method builds the WHERE clause from the raw search text. Whatever the user types becomes part of the statement, not a value. When searchKey contains '%', each column is compared with " = {0}", so the % is taken literally and the wildcard never takes effect. That second fix is simple: compare with LIKE instead.

For the condition case I parse the text with a regex into a column name, an operator (=, ==, !=, <= or >=) and a value, with optional single quotes around the value. The column must match one of the entity's mapped column names from _dbContext.Model, compared case-insensitively, and I use the real column name in the SQL. The value goes in as the {0} parameter. I prefer this to escaping quotes in the raw text, because only known columns and a fixed set of operators ever reach the SQL text.

One edge case: if the regex fails or names no such column, First throws, so I still need to check how the caller handles that. The value is always passed as a string, so numeric comparisons probably depend on how the database converts it. A test should pin down a quoted value, a lowercase column name, an unknown column, and a % search that actually matches rows.